The web download helper leaks connections. When the request throws a WebException carrying a response, that error response is never closed. On the normal path the stream and response are closed only if reading succeeds. Every response should be released even when reading fails, so connections don't pile up.

In the WebException handler I take the response's ResponseUri as the next link and pass the response to cookiesHandler.RetrieveCookies. Then I drop it without closing it. On the normal path I call webResponse.GetResponseStream, read it with IOHelper.ReadStreamToEnd, and only then close the stream and the response. If the read throws, both stay open. The connection stays tied up until the garbage collector gets to it, and HttpWebRequest probably limits connections per host, so repeated failures could stall later downloads.

The fix has two parts. I close ex.Response right after I have its URI and cookies. I wrap the read in try/finally so the stream and webResponse are always closed. I keep the explicit Close calls instead of using blocks, which matches the style around them. The cache write after the read still runs only on success. A test should pin down that webData is still returned and responseUri is still set. I should also check that no other caller expects the error response to stay open.